The bag screen shows card counts wrongly: 12 cards read "持有×012" instead of "持有×12". The salary-raise card also seems to have no lasting effect, because the raise is lost when the salary tier is recomputed. Counts should read correctly and raises should stick.

The count label always puts a literal "0" in front of 持有數, so single digits look right and anything of 10 or more gets a spurious leading zero. Formatting the number with at least two digits keeps "03" for 3 and gives "12" for 12. A test should cover 3, 12 and a three-digit count.

The raise card writes straight into 薪資 as 薪資 × (100 + n) × 0.01. player_state's Update probably resets 薪資 from the company seniority tier every frame, so that write is likely wiped at once. The plan is to add the raise amount, 薪資 × n × 0.01 truncated, to the player's separate 加薪 field, which sits on top of the tier. I am not scaling the base in some other place. Raises should stack, so I use +=. The event handlers change the same way, and I still need to check how 加薪 is paid and when it is cleared on a job change.